The print controller's choice of order printers by service kind still relies on an enum the project is moving away from. The printer selection for dine-in, takeaway and delivery bills should use the shared sales service-type definitions, so the code builds against the current model and picks printers as before.

Right now the printer selection switches on FACTURE_SERVICE_KIND_IN from the first bill in MultiFolderDataset. Its cases are written against eFactureServiceKind.Dine, TakeAway and Delivery. The dine case checks the give-food-place's IS_PRINTER_SEPARATED_BY_FACTURE_OUTPUT_KIND_BL flag, and the takeaway and delivery cases share one branch that reads the give-food-place printer names. Other files in the print controller are having their usings and references cleaned up toward fully qualified or aliased types. So the fix here is probably to point the case labels at Zennenex.POS.Model.Sales.Enums.ServiceType: Saloon for dine-in, and Packaging and Delivery for the shared branch.

I use the fully qualified name and not a using, because ambiguous short names are already causing trouble in this project. That is clear from the fully qualified Online calls and the Services aliasing elsewhere. The case bodies stay as they are. The main risk is the integer values: Saloon, Packaging and Delivery have to cast to the same numbers the old members did, or bills will fall through to the wrong branch. I still need to check those values. A test should run a bill of each kind and confirm it selects the same printers as before.